When a message has an html body, the mail it sends is built in a way that leaves some clients showing the plain text version, or no proper html part at all. Html mail should come out as a proper multipart/alternative message. It should offer a plain text fallback and have the html as the preferred part, so that html-capable clients render it.

Right now, when message.Html is set, Mailer puts the html in mail.Body with IsBodyHtml and then adds the plain text, given or derived through MailMessage.PlainText, as an alternate view. That produces an odd structure. In multipart/alternative the last part is the one the client prefers, and here the plain text view is in the alternate views while the html lives in the body. So the html part is probably not treated as the preferred alternative, and some clients may end up showing the plain text.

I'll stop using Body for the html. Instead I'll build two alternate views, text/plain first and text/html second, both UTF-8. I'll also set both to quoted-printable so the text stays mostly readable and long html lines are handled. The path without html stays as it is. The existing mail test should check that the received message contains a "Content-Type: text/html" header.